The missions window in the test scene has no page for the random daily task. The random page is an empty placeholder with no tab to reach it. The quest list's root is also an empty sibling, so switching pages never hides the list. As a result, nothing can cover drawing a random task, redrawing it free or for gems, watching its progress, or claiming its award.

The window should have a tab that opens a working random-task page and hides the quest list while that page shows. The page should carry the task's labels, rarity, award icons and buttons, so these flows can be tested end to end.

Right now the missions window builder puts the scrolling `Panel` directly under the window. It then makes `MissionList` and `RandomTask` as two bare objects and assigns them to `missionlRoot` and `randomRoot`. The third page light, `RandomLight`, hangs off the window itself rather than a tab. The manager's page switching probably works by toggling those roots, so toggling `missionlRoot` does nothing visible. The random page has no `dailyTaskManager` at all, so there is nothing to show a task or react to taps. A test that expects `missionlRoot` to go inactive and `pageLabel.pageLights[2]` to light up has nothing real to check.

I'll make `MissionList` first and parent the panel under it, so hiding that root hides the list. I'll add a `RandomTab` as a message button that sends `RandomTask` to the manager, and put `RandomLight` under that tab the way the other two lights sit under theirs. For the page itself, I'll build a `dailyTaskManager` and assign its game object as `randomRoot`, rather than nesting it under a separate empty root. That way activating the page is the same as activating the manager, and there is one object instead of two that could drift apart.

The manager needs every field it writes to. That means the name, progress, rarity, free-left and tasks-left labels, plus the rarity texture. It also needs two award anchors with a matching two-slot `icons` array, and five `DailyMissionRefershOnClick` buttons. The button names have to match what tests tap: `FreeButton`, `GemRefreshButton` and `ReceiveButton`. The `type` strings ("free", "gemRefersh", "more", "receive", "go") have to match whatever the click handler compares against, spelling included, and that still needs a look. The rarity label reads from `MissionManager`, so the shared scene's `MissionManager` must now carry `missionRandomAwardProps` with names, colours and icons.

A test should open the window, tap `RandomTab`, and assert the list root is inactive and the third light is on. It should then check the initial counts and "0%" progress. After that it should pin down four things: a free redraw lowers the free count, a gem redraw charges gems in step with the server, the rarity label matches the prop's name, and, once the server counts the task done, the award raises money and lowers the tasks left.